The update-check method in UpdateChecker is hard to follow. Its release and ls-remote paths use throwaway names like `rel`, `d`, `r0`, `tg`, `have0`, `avail0`, `h0`, `t0`, `ok`, `have2`, `h2` and `l2`. They also build a label with a switch on a bool where a plain conditional would read better. A comment says the fallback hash comes from "the game folder's own checkout", but it is read from the port's `app` folder. I want this code readable and the comment accurate. Every result, message string and comparison rule must stay exactly as it is now.

The method has three routes. A "release" recipe asks the GitHub API for the latest release and compares its `tag_name` with `state.InstalledRef`, case-insensitively. When no tag was recorded, it falls back on `published_at` against `InstalledAt` with a five-minute window. A URL recipe runs `git ls-remote` and takes the first hash. The remaining route reads a commit's `sha` and committer date. The commit route already uses names like `have`, `had`, `avail` and `lat`, but its date variable is `pub` and its label is `latShort`. The release route and the shared tail use numbered or single-letter names. The ls-remote output is held in a variable called `ok`, which suggests a success flag rather than captured text. Each reader has to map every name back to its meaning.

I'll give every local a name that says what it holds. In the release block that means `releaseJson`, `doc`, `root`, `tagEl`, `published`, `have`, `avail`, `had` and `latestText`. The ls-remote output becomes `lsRemote`. In the commit block `pub` becomes `committed`. Both label switches turn into ternaries. `published.HasValue ? … : tag` says the same thing as `switch { true => …, _ => … }` with less ceremony.

The release and commit blocks are sibling scopes, so they can share names like `have`, `avail`, `had`, `root`, `dt` and `latestText` without clashing. The tail after them sits in the enclosing block, and C# probably rejects an outer local whose name is also declared in a nested block. So I can't reuse `have` or `avail` there. I'll use `installedHash`, `available`, `installedShort` and `latestShort` instead. Those names describe the value anyway, since this route always deals in commit hashes. The `appDir` inside the tail's fallback `if` is again a nested block, so it can drop the `2` suffix. I'll leave the commit block's `lat` alone. Renaming it means touching more lines than it improves.

The comments in the commit block and in the tail say the hash comes from the "game folder's own checkout". The code runs `rev-parse HEAD` in `Path.Combine(portDir, "app")`. I'll reword both comments to name the port's own checkout in `app\`.

Behaviour must not move at all, so I'll watch the details a rename can disturb. The five-minute window keeps `AddMinutes(-5)` and the strict `>`, with both sides converted by `ToUniversalTime()`. An unstamped port still counts as having an update. Tag comparison stays `OrdinalIgnoreCase` equality. The hash routes keep the two-way `StartsWith` check, so a short recorded hash still matches a full one. Every user-facing string must come out byte-identical, including the arrow, the middle dots, "an older release", "update available" and "up to date". One thing differs per route: the release short label says `{tag} · up to date`, while the hash routes say `{had} · up to date`. I'll keep that as it is. The outer `catch { return null; }` and every early `return null` stay put.

Since nothing should change observably, the tests should pin the current outputs. For the release route, I'll cover a matching tag with different case, a differing tag, no recorded tag with the release inside and outside the five-minute window, and no `InstalledAt`. I'll check both message strings with and without a published date. For the hash routes, I'll cover prefix matches in both directions, a mismatch, and the label with and without a committer date. If those pass unchanged before and after, the rename is clean.